The app cannot be used on a fresh install or before a clock is connected. With no settings_one.ini in the working directory, the main form fails to open at all. With the serial port closed, picking a tube colour in any mode other than "0" throws, and pressing any of the mode buttons throws before the chosen mode is saved. A first start should open with the default white tubes. Colour picks and mode choices should be saved and shown while offline, and should only go to the clock once a port is open.

Two problems stop the app from working offline. readsettings runs from the constructor and opens settings_one.ini with a StreamReader without checking that it exists, so the form cannot be created on a first start. The other problem is in updatetime. It writes the settings file and then, for any mode other than "0" (the empty string included), calls serialPort1.Write with the "*" frame three times. SerialPort.Write throws InvalidOperationException on a closed port. The four mode handlers have the same issue: they call Write("$10") through Write("$13") before save = 0, timer2 and updatetime, so with no port open the exception stops the handler before the mode is persisted.

For readsettings, I return early when the file is missing and let the field defaults stand. updatetime already writes the file, so it will appear as soon as the user changes something. Writing a default file at startup would duplicate that work. For the sends, I check serialPort1.IsOpen rather than wrapping Write in try/catch. A closed port is the expected offline state, not an error, and a catch could also swallow real write failures. In updatetime the check joins the existing mode != "0" condition, so the settings file is still written first and only the frame push is skipped. In the mode handlers only the Write call is guarded. mode, save = 0, the timer2 toggling and updatetime still run, so the mode is saved either way.

Some behaviour stays the same. The Thread.Sleep(300) in each mode handler still runs offline, and the roughly 400 ms block in updatetime still happens whenever a frame is pushed. An empty mode still counts as "not 0" and sends frames when the port is open. A port that drops between the IsOpen check and the Write could probably still throw; I'm not handling that here. The doc comments on updatetime, readsettings and dSkinButton3_Click_1 need rewording so they no longer say the file must exist or that Write throws.

The tests should pin down three things. A first start with settings_one.ini deleted must construct the form and show white tubes. The colour-pick test should move from mode "0" to mode "1", since mode "0" never reached the serial path; it then checks that picks are saved with "1" in the mode slot while offline. Finally, pressing a mode button on an unconnected form must save that mode in the settings and colour its button, for example "2" with a blue button.